Painting a tally tile leaks GDI objects: the label font, the graphics context for the offscreen bitmap, and the brushes are created on every paint and never released. On a console that repaints often this exhausts GDI handles. Each paint should clean up everything it creates.

The paint routine renders each tile into a fixed-size bitmap `b` through a Graphics `bg`. For a matching `umd` it draws the name, section, style and description with a `new Font("Arial", 8)` built inline in the `DrawString` call. It then scales the bitmap onto `g` with `DrawImage`. Only `b` is disposed afterwards. The font, `bg`, `brush` and `textBrush` are left for the finalizer, which holds GDI handles far too long when repaints are frequent.

I'll wrap the font in a `using` around the `DrawString` call, because it lives only inside that branch before the `break`. For the rest I'll add explicit `Dispose` calls after `DrawImage`, with `bg` going before `b`. That keeps the change small instead of restructuring the whole method into nested usings. Before disposing `brush` and `textBrush` I need to check that both are created in this method and are not shared or stock objects like `Brushes.White`. Disposing a stock brush would break later paints. A useful check is to repaint many times and confirm the process's GDI handle count stays flat.